Store cards leak memory and break their countdown. When a card switches to a different boat, the per-renderer material copies made for the old boat are never freed, so they pile up each time. Also, once a card is disabled and re-enabled, its timer no longer resumes counting down.

When the card resets for a new boat, it clears `rends` but leaves alone the materials those renderers own. Reading `rend.materials` in Unity creates instance copies, and Unity does not destroy them with the GameObject. Each boat swap therefore leaves orphaned material instances behind. Before clearing the list, I will walk each renderer's materials and call `Destroy` on them. This is probably better than switching to `sharedMaterials`, because other code likely relies on having per-instance materials for tinting. There is a catch: calling `materials` on a renderer that has not been touched yet makes fresh copies just so they can be destroyed. That costs a little but does no harm.

The timer problem works like this. When the card is disabled, Unity stops its coroutines, but `timerCoroutine` keeps the stale handle. `LateUpdate` presumably starts the countdown only when that field is null, so it never restarts. Setting the field to null in `OnDisable` fixes it. A test should disable and re-enable a card with an active timer and check that the displayed time keeps decreasing.